When the PDF writer is given conformance settings it cannot apply, this cannot be told apart from an ordinary warning in the event log, so users cannot filter for it or react to it. There should be a distinct event kind for an output setting that cannot be applied. The writer also needs to keep building against the current formatting context, where the creation time is read differently, and against group items.

The writer does three things here that matter. It reads the creation date for the document ID from the `FormattingContext` stored under `PageSetting.RenderSettingKey` through its `Created` member. It then parses that string, and falls back to `DateTime.Now` when the string is empty or does not parse. `PrepareFonts` walks the items of a `GraphicsGroup` with `var`. I am adding `InvalidSetting` to the `LogLevel` enum so that conformance problems get their own kind. I bring `LogLevel` into the writer under the alias `ElementEventKind`. That name is an odd fit for a log level, and I do not know why it was chosen, but it keeps this file's call sites short.

The creation value is now exposed as `CreationTime`. It is still treated as a string, so the empty-or-unparseable fallback to the current time stays as it is. I am dropping the `Dalronia.Publisher.Formatting` using. `FormattingContext` probably resolves through another namespace now, and I still need to check that it binds to the intended type. `GraphicsGroup.Items` is probably not strongly typed, so `var` may give `object`, and `PrepareFonts` would not bind to it. Naming `GraphicsElement` casts each child, so nested groups still recurse. Tests should cover three things. A parseable creation time must feed the document ID, and a missing or bad one must fall back. Fonts inside nested groups must be prepared. Settings that cannot be applied must be reported with the new kind.